The admin repository code that syncs views and indexes with SQL Server does not build cleanly. The `View` type name is ambiguous, and the index column check leans on an odd collection cast. Views should be created or altered, and indexes compared, without these build or runtime failures.

In `CreateOrAlterViews` I declare and construct a plain `View`. That name probably resolves to more than one type because another imported namespace also has a `View`, so the compiler can't tell which is meant. I'll fully qualify it as `Microsoft.SqlServer.Management.Smo.View` in both the declaration and the `new` call. I prefer that to a using alias because it stays local to this method and doesn't change how `View` resolves elsewhere in the file. The existing-view lookup through `_dtb.Views[...]` and the `Create()` path keep working as they do now.

In the index rebuild check, I cast `i.IndexedColumns` to `ParameterCollectionBase` before calling `Contains(ic.Name)`. That cast is probably unnecessary, and it may not hold for the indexed-column collection type at all. The collection most likely has its own name-based `Contains`, so I'll call it directly. The rule itself stays the same: rebuild when none of the defined columns is on the live index, and ignore order and sort direction. A test should confirm that an index sharing at least one column is not recreated, and that an index with none is recreated.